The field class in the Ixvazo namespace offers only its descriptive member names, such as GetComponentAt, GetSchemaElement, SetRepetitionIndex, CountNonEmptyRepetitions and WriteTo. Other code still calls this class through a set of short or alternate member names, including a, N, j, E, bb, w, P, T and F, and GetValue, SetValue, SelectRepetition, GetComponent, GetDefinition and CountTrimmedRepetitions. Those calls no longer resolve. Those names need to work again, each with the same behaviour as the matching descriptive member, so existing callers build and run without being rewritten.

The class already holds the real logic in descriptive members. Callers, though, expect a second vocabulary: terse names like a, N, E, bb, ba, K, w, O, U, X, Q and C, and friendlier ones like GetValue, SetValue, GetComponent and GetDefinition. The fix is to keep the descriptive methods as the only implementation and add thin public forwarders next to GetNameOrDefault. Each forwarder does nothing but call its counterpart. The other option is to rename the existing members or copy their bodies, which would break callers that use the descriptive names or let two copies of the logic drift apart.

The overloads have to resolve cleanly. N() and N(int) differ by parameter list, and so do C() and C(Component2), F(string) and F(int, string), and T() and T(DelimiterSet, bool, StringBuilder). They share a name but have different meanings, and all but the two void F overloads have different return types. N() returns the current separator string, while N(int) sets the repetition index. T() returns the separator code, while the three-argument T writes into the StringBuilder. Several names map to the same target. N(), j() and GetValue() all forward to GetCurrentSeparator, and Y and SetValue both forward to SetCurrentSeparator. I keep those mappings as callers expect them, but I still need to confirm that callers of GetValue and SetValue really want the separator and not the repetition value, which a() returns. Any member that already exists elsewhere in the class under one of these names with the same signature would clash at compile time, so I need to check the rest of the type.

No other file needs to change if the signatures match what callers use. A test should check that each forwarder returns the same result, or has the same effect, as its descriptive counterpart. Useful cases are setting a repetition index through N(int) and SelectRepetition, reading a component through w, P and GetComponent, and comparing T's StringBuilder output with WriteTo for the same delimiters and includeEmpty flag.